When a service loco arrives at a broken-down train and stands against it, there is no way to couple the two. The loco stays a separate train, and the broken-down train stays stopped. We need the loco to join the stopped train at whichever end it touches, front or rear. The combined train should stop counting as broken down and count as under tow, so the rescue can go on and later end with the loco detached again. Without this, a rescue cannot begin.

This controller can already create and dispose of trains. Elsewhere, detaching a loco through DetachLocomotive and making it the service loco again is now done right in the tow-completion and detach commands. What it lacks is the opposite step: folding the loco train into the stopped train. The hard part is knowing which end the loco touches. If the loco's Head is the same track as the train's Head, I compare how far along each one is, counting in the train's HeadsTowards direction. When the loco faces the other way, its position becomes Head.Length − HeadPosition + Length. Otherwise the loco is in front only if its head track is not the train's tail track and it contains the point the train heads towards.

If the loco is in front, it has to be turned the train's way before its vehicles go at the start of the list. On a shared track it faces the train when the directions differ, and on an adjacent track when they match. I reverse it with ReverseDebug and take over its HeadPosition and HeadsTowards, so the train's head moves onto the loco. If it is behind, I just append its vehicles, and the head stays where it was. I could have written a general coupling routine, but I'm keeping this to the rescue case because that is the only caller. The loco train is disposed through TrainSpawnController, and then the occupied nodes are recalculated from the correct head track.

After that, TrainAttached fires and the board view refreshes. BrokenDown is removed from StopReasons and UnderTow is set. The stop-reasons event needs a snapshot taken before that removal. The method is virtual, probably so the multiplayer side can override it. Tests should cover front and rear merges, on a shared track and on an adjacent one, with the loco facing both ways. Each should check vehicle order, head position and direction, that the loco is disposed, and the flags afterwards.